The text-driven harness lets a command call a script method even when the on-screen button for that method is hidden or locked. A player can type "buyCar" while the buy button is hidden, "Play" before the play button appears, or the name of a locked level such as "Level7", and the method still runs. The harness should follow the rules of the real UI. A command whose button is inactive or not interactable should be refused with a short message naming the button, and the screen should be printed again. Without this, the harness can reach states the game itself never allows.

Right now the command loop finds a script whose method matches the typed line, returns "Unknown command" when there is none, and otherwise calls script.gameObject.SendMessage(line) with no further check. The scripts do toggle their buttons. The main menu swaps VolumeOnButton and VolumeOffButton, the showroom shows or hides buyBTN and PlayButton, and the level selection locks the "Level N" buttons. The loop ignores all of that state, so a typed command can reach a method the player could not reach by clicking.

The loop has to know which button stands for which method. The setup code already builds every one of these buttons, so the simplest fix is to record each one there in a static dictionary keyed by the method name it triggers: "VolumeOnButtonFunction", "VolumeOffButtonFunction", "buyCar", "Play" and "Level1" through "Level10". Deriving the method from the button's own onClick listeners is an alternative, but the scripts probably wire those in the editor rather than in code, so an explicit map is clearer. Chaining the assignment keeps the script fields set exactly as before. In the level loop, the button now has to be stored first and the lock image parented under the stored object, so the hierarchy stays the same.

The check uses activeInHierarchy rather than activeSelf, because a button inside a hidden panel is just as unclickable. It also requires Button.interactable, which the level selection probably clears for locked levels. Commands with no entry in the dictionary run as before, so methods without a matching button are unaffected. The refusal names the button by its GameObject name, for example "Level 3" or "buyBTN", and then prints the screen. If a key is reused across scenes the dictionary entry is simply overwritten, which is probably fine because the entries are re-registered each time setup runs. I should still check that setup does not run again while stale objects are alive.

Tests should cover the main cases. Typing "VolumeOnButtonFunction" at start, while that button is created inactive, is refused. After "VolumeOffButtonFunction", the volume-on command succeeds. A locked level is refused, while an unlocked one loads. "buyCar" is refused while buyBTN is hidden. An unregistered command still goes through unchanged.